When a GPS log is parsed, a GGA or RMC sentence carrying the same UTC as the very first stored point is not merged into it. That first fix ends up incomplete or duplicated, so the data at time zero (for example the altitude) comes out wrong. The first point should be merged like any other.

Each parsed GGA or RMC sentence is checked against the last two entries of _GD. If an entry has the same _utc, the sentence is merged into it through GGA_Marge or RMC_Marge and the loop breaks. The index guard is `i > 0`, which skips index 0. So while the list holds one or two points, a sentence belonging to the first epoch never finds its partner. Its data is probably dropped or stored as a separate entry. The loop bound `count - 2` can go negative, and that is why the guard exists at all. It only needs to exclude negative indices, so `i >= 0` is the right fix. I'd rather not restructure the loop when the condition is simply off by one.

The same guard appears in both the GGA and the RMC branch, and both need the fix. A test should load a log whose first epoch has both sentences and check that the value nearest to time zero, such as Altitude at TimeSpan.Zero, carries the merged first fix.